In the pickup scripts, spawned objects and helper vectors carry generic local names like "obj", "actor" and "vector". That makes the spawn and turning logic harder to read. Rename them after what they hold so the code says what it does, with no behaviour change.

In Pickup_Present's loop, five crystals are spawned from CrystalPrefab at the present's position with a random rotation. Each one is held in a local called obj. The code then pushes its Rigidbody with a random force and calls StartDelay on any Pickup_TacoR child. The name obj hides that this is a crystal, so I rename it to crystal. The rename also covers the two later uses, GetComponent<Rigidbody> and GetComponentInChildren<Pickup_TacoR>. The null checks, force ranges and loop count stay as they are.

Pickup_CagedCritter has the same problem. There, actor becomes critter, and in TurnTowardPoint the flattened direction vector becomes toPoint. I do only a local rename rather than pulling a spawn helper into CEPickup, because the scope is readability and not restructuring. There is no logic to test, but a quick play check should confirm that crystals still scatter and the critter still turns.